In the client form's leave handler for the tax and discount fields, the local variable holding the edited text box is named `Control`. That is the same name as the WinForms `Control` type, and it breaks the usual lower-case naming for locals, so the handler is harder to read and easy to misread as a type reference. Please give it a clear, conventional local name. The handler's validation behaviour must stay exactly as it is.

Right now `edtImpuestoVentas_Leave` casts `sender` to `TextEdit` and stores it in a local named `Control`. It then parses its text into `valor` and compares the value against `PAGE_SIZE`. If the value is over, it switches `tbcTabControl` to `tabInfoCredito`, focuses and selects the box, and shows the percentage alert. When the sender is `edtDescuentoDefecto`, it also checks the value against `edtRestriccionDescuento`. The logic is fine to read, but the local name `Control` reads like the `Control` base type. Inside a form class, calls such as `Control.Focus()` then look like static calls on a type. The name is also capitalised unlike every other local in the method.

I'll rename it to `editor`, which says what it holds: a `TextEdit`. I'll apply the new name at every use: the `TryParse` call, both `Focus`/`SelectAll` pairs, and the reference comparison with `edtDescuentoDefecto`. A name like `textEdit` would also work, but it sits too close to the type name. I'm keeping the change to a pure rename and not touching the comparisons, messages or tab switching, so the review stays trivial.

Nothing else should change. The `as` cast and its behaviour when the sender isn't a `TextEdit` stay the same. The local is confined to this method, so no other code refers to it. A check should confirm the form still builds. Leaving either field with an over-limit value should still select `tabInfoCredito`, refocus the field and show the same alert. A default discount above the restriction should still trigger its own message.